Fuel timing misbehaves in two ways. When fuel is spent while the stored full-refill date is already in the past, the new date is counted from that old time, so the tank refills almost at once. And when the time left to full is more than a full tank takes to refill, the tank reads as full when it should read as empty. Both should reflect real time.

When fuel is spent, FuelFullDate currently moves forward by fuelRenewTime() times the amount spent, starting from whatever date is stored. If that date is stale, say hours ago, the new date can still sit in the past, so the spent fuel never really has to regenerate. I want the base to be the later of FuelFullDate and DateTime.Now, so a tank that was already full starts counting from now. The existing example comment, where spending 2 with a 6-minute renew time moves the date 12 minutes later, still holds. The comment about past dates needs updating to say the date moves forward from now.

In the recompute path, fuels is maxFuel minus fuelEarned. A negative result means more time is left than a whole tank covers. Right now that case calls FullFuel(), which gets the meaning backwards. Clamping fuels to 0 is the fix. I could instead clamp FuelFullDate, but only the count needs correcting here. Tests should spend fuel against a past FuelFullDate and check that the new date is about now plus the renew time. They should also set a date beyond one full tank's span and expect zero fuel.